When someone mails a freshly built 941 filing (fourth quarter 2025) through the submitter wizard and picks CD as the media, the wizard should put the single filing file into the chosen folder. It should then show a media label naming "Federal 941 Summary", the Ogden UT 84201-0005 mailing address, and the paper forms that must go with it, including the Form 941 signature page. This path needs to be verified end to end.

The existing tests in this class drive the wizard through other paths, such as checking a received status against the EFileID. Nothing covers the mailed-media branch for a filing built from scratch. I want a test that runs GALVADORStandardBuilder on the wizard payroll XML into a fresh "941" data directory. The test then opens SubmitterWizard and steps through it. On the media page it selects "CD" in comboMedia, and on the next page it points tbFolder at an empty "cd-drive" folder. It reads richMedia and richMailing from the page after that, and tbForms from the last page. Asserting on visible control text, not on internal state, checks what the user actually sees and copies onto the envelope. Because the test uses the real builder output rather than a canned file, the label and forms text come from the actual 941 summary.

The assertions need to pin down a few things. Exactly one file lands on the media, so there are no leftovers or duplicates. The label names the 941 summary. The mailing text carries the Ogden ZIP+4. The forms list includes the signature page. If the wizard doesn't yet produce some of these strings, or doesn't write to the selected folder, other code will need changes too. I still need to check that. The whole wizard run goes inside UiDriver.Run, and the form is closed at the end so the UI thread ends cleanly.